The code that reads and writes the program's registry settings and the startup XML parser is hard to follow. In the writers, the opened program subkey is called `key2`, which says nothing about what it is. The getters for Serwer, Baza, Autentykacja and Uzytkownik store the value in a temporary only to return it on the next line. `ExtractFromXMLStartowy` takes the user name and password through parameters named `str5` and `str6`, and a comment has to explain what they mean. I want these names to say what they hold, so the code can be read without decoding it. Behaviour must not change.

There are four writer methods. Two of them always start from `Registry.LocalMachine`, and two choose between LocalMachine and CurrentUser. Each one opens "Software" with ReadWriteSubTree and then tries to open `Telvotia\` plus the application name as writable. If that returns null, it calls `CreateSubKey` and then `SetValue`. In all four, the variable for that subkey is `key2`. Next to `key`, the name suggests "another key" but gives no hint that this is the program's own settings key. I am renaming it `kluczProgramu` so it matches the Polish naming already used for the setting names (Serwer, Baza, Autentykacja, Uzytkownik).

The getters work a little differently. `getSerwer`, `getBaza`, `getAutentykacja` and `getUzytkownik` reassign `key` to the result of `CreateSubKey` on the same path. They read the value with a default of "" or 0, cast it, store it in a local such as `strSerwer` or `nAutent`, and return that local. The local adds nothing, so I am returning the cast expression directly. The cast types and default values stay exactly as they are. This affects only naming, not how the value is fetched or converted.

I also considered a bigger change. The open-or-create block is repeated in all four writers, so pulling it into one helper is an obvious option. I am not doing that here. Two writers always use LocalMachine, and two decide the hive from a condition. A helper would mean threading that choice through and re-checking each caller. The existing comment says LocalMachine writes need sufficient rights and that failures are thrown to the caller, and I do not want to risk moving where that happens. Limiting this to renaming keeps every method's control flow and exceptions identical, so the change is easy to review.

The startup XML parser, `ExtractFromXMLStartowy`, reads Serwer, Baza, Autentykacja, Uzytkownik and Haslo into ref parameters. Its last two parameters are `str5` and `str6`, and the comment above it maps them to Uzytkownik and Haslo. I am renaming them `strUzytkownik` and `strHaslo` and dropping those parenthetical notes from the comment. The parameter order and types stay the same, so positional callers are unaffected. I still need to check the project for any caller that passes these arguments by name, because a named argument `str5:` would no longer compile.

Since nothing should behave differently, the main risk is a missed or mistyped occurrence. In each writer, the null check, the reassignment from `CreateSubKey` and the final `SetValue` all have to refer to the renamed variable. A leftover `key2` would fail to compile, which is at least loud. The getter cases also need care: in the inlined return, the default passed to `GetValue` and the cast have to stay exactly as before. `Autentykacja` keeps its `(int)` cast with default 0, and the string getters keep `(String)` with "".

For tests, the useful checks are round trips. Writing a string and an int through each writer and reading them back through the matching getter should give the same values as before. Reading a missing value should still return "" or 0. For the parser, an XML file that contains Uzytkownik and Haslo should fill the last two ref arguments with trimmed text. If those elements are missing, whatever the caller passed in should be left unchanged.